The list that the sprite effect manager fills during asset loading and hands to the main world layer has misleading names. In the level-select setup it is called "mesh set names", and in the level setup it is a "global texture URL queue". The two call sites should use one clear name for what the list holds, so readers stop guessing and the two flows read the same.

In the level-select setup, a local list called meshSetNames is created and passed into SpriteEffectManager.RequestAssets along with the non-world batch. The same list then goes to the "Main" world layer's CreateAssetRequests, so those assets are requested in the same flush. The comment above it also speaks of meshes. The level setup does the same thing with a list called globalTextureUrlQueue. Both names claim to describe what the list carries, and they don't agree. "Material library URLs" probably matches what SpriteEffectManager actually puts in, though I should confirm that against its RequestAssets implementation before settling on it.

I'll rename the local in both places to materialLibraryUrls and rewrite the level-select comment to say material libraries. I could rename the parameters inside SpriteEffectManager and the world layer too. That is a separate step and needs a look on its own, so here I'm only changing the call sites. Nothing changes in behaviour: the same list instance flows from RequestAssets to the "Main" layer, and the HUD and menu layers still get null. No new test is needed. Existing asset-loading paths for both the level and level select should still load sprite effects exactly as before.